On the management-of-change screen, an attribute row's status name cannot be edited through its row view model. When a row becomes dirty, the owning screen is not told, so its save and undo commands stay stale. Rows should expose the status name and keep the screen's commands current as edits happen.

The attribute detail wrapper in the ManagementOfChange namespace exposes other fields of MOCAttributeDetail, but not StatusName. So the view has nothing to bind it to. I'll add a StatusName property in the same style as the rest. The getter is null-safe on Entity. The setter writes only when the entity exists and the value differs, then raises PropertyChanged and calls AddConditionalIsDirty. Because dirty marking goes through the conditional helper, it probably only takes effect once dirty tracking has been started.

The screen still needs to learn when a row turns dirty. I could call a callback from every setter, as the new OfficeHazOcc view models do. Instead I'll override OnIsDirtyChanged, call base, and then invoke an ExternalChanges action the owner sets. That covers every property at once. The invoke is null-conditional, so rows with no owner still work. The call sites that build these rows still need a look, to assign ExternalChanges. A test should check that changing StatusName sets IsDirty and fires ExternalChanges, and that assigning an equal value does neither.